Across the report pages, the fields and locals that hold the generated report HTML have meaningless names like abc, abcd and test. This makes the export code hard to read. They should get names that say what they hold, and behaviour must not change.

In SalesDetails, the page-level string field abc receives the HTML that Export_Master_ExcelMonthWiseSales builds from the filled DataSet. That HTML is then put into Label1.Text. The name tells a reader nothing. The sibling report pages repeat the same pattern with abc, abcd and test. I'm renaming the field to excelHtml here and in the matching pages. Where a local holds HTML meant for a file written through AddExcelObject, I'll call it excelFileHtml. The script string named test becomes popupScript. Using consistent names across pages makes the shared pattern easy to see. Merging the duplicated pages would be the bigger fix, but that is beyond a rename.

This is a plain rename, so I have to catch every use of abc in SalesDetails. Other handlers in this file may still use it, and any use I miss won't compile, so the build itself checks my work. I'll search the file for any remaining abc. The .aspx markup is unlikely to bind to a private field, but I should check. No test is needed beyond a successful build and the same Label1 output.